The enemy flight script and several other gameplay and UI scripts are full of stray lone semicolons after closing braces of if/else blocks. They do nothing at runtime, but they clutter the code, can raise empty-statement warnings, and make the block structure harder to read, especially in the deeply nested movement logic of FlyingEnemyController. I want these empty statements cleaned out across the affected scripts, keeping behaviour exactly the same, so the code reads like normal hand-written C#.

FlyingEnemyController's update logic plays the attack animation, drops a bomb once more than timeBetweenBombs has passed since lastBombTime, holds movement for timeBetweenThinks, aims toward the target, and then builds moveDir from currentXMoveDir, speed and the vertical offset to desiredHeightAboveTarget. Almost every if block there ends with a lone semicolon on the next line. In C# that is an empty statement. It sits between blocks and belongs to none of them, so the compiler ignores it. The only effect is noise: a reader has to check each one to be sure it is not hiding a bug like "if (x);".

The fix is to delete these lone semicolons and nothing else. I don't want to reformat the odd indentation around the moveDir and yMove block or simplify negated conditions like !((Time.time - lastBombTime) <= timeBetweenBombs) in the same pass. Those edits would mix a behaviour-neutral cleanup with risky logic changes. The one thing to check is that each semicolon I remove is a standalone statement after a closing brace and not the body of a control statement. If one were a loop or if body, removing it would change which statement gets controlled. In every case here each one follows a "}" at block level, so removing them is safe.

The same pattern appears in EnemyCounterDoor, ClickToStart, Fader, BackAndForthMover and AimPreviewArc, so I'll clean those in the same sweep. No call sites or serialized fields change. A test should confirm that behaviour is unchanged: the project compiles and the enemy still bombs, pauses, and tracks the target's height the same way. Comparing the velocity set each frame before and after the cleanup for a fixed target position would confirm this.